The trace calls in the WAS 32-bit adapter are cluttered with explicit (object) casts on `this` and on the traced values, such as the library name and the SCCS id. The sibling adapters in the same namespace carry the same clutter. I want the calls to read cleanly and consistently across the adapters, without redundant casts. Trace behaviour must not change: the same entry, exit and data records should be emitted with the same values.

Right now WASAdapter32 wraps `this` and each traced value in an (object) cast. This happens in the constructor's Trace.entry and Trace.exit, in getLibraryName's Trace.data with the result from mq.getZosWASLibraryName(), and in the static constructor's Trace.data with sccsid3. The parameters that receive these arguments are probably object-typed, or overloads of the same method. If so, `this` and a string convert implicitly and the casts add noise without doing anything. The pattern looks like it was applied mechanically. The same shape appears in WMBAdapter32, WASAdapter64, IseriesAdapter and RRSAdapter, so I want to drop the casts everywhere in one pass rather than leave the adapters inconsistent.

The one real risk is overload resolution. If Trace has an overload taking a string where this code passes an object, removing the cast could bind to a different method. The static constructor call already passes a string class name as its first argument, so a string-typed sccsid3 might select a more specific overload than before. I still need to check Trace's signatures before relying on this. If an overload does shift, I keep the cast at that call site only. The boxed java.lang.Boolean and Integer values in the other adapters are objects already, so dropping their casts should be harmless.

No logic changes. getLibraryName still returns the same string, and the Trace.isOn guards stay as they are. A test should enable tracing, construct the adapter, and call getLibraryName. It should then assert that the entry, exit and data records carry the same method names, labels and values as before.